The sheet-processing code is cluttered with conversions that do nothing, such as calling ToString on values that are already strings. This makes the code harder to read and hides what is really being compared. The wanted outcome is the same behavior with the noise gone.

In the shared-cell and display-set branches, `instancesInScope` gets `instance.InstanceId.ToString()`. `InstanceId` is probably already a string, which would make the call an identity. The same holds for `currentvalue.Key.ToString().ToUpper()` in the model-matching loop. There the key of a `KeyValuePair<string, int>` is certainly a string, so ToString returns it unchanged. I'll drop both calls rather than add a typed wrapper or a helper comparer. The goal is just to stop the code from implying a type conversion that isn't happening. The upper-casing comparison against `curSheet.propModelName` stays exactly as it is.

One edge case needs care. If `InstanceId` could ever be null, ToString would have thrown there, and the plain value would now be added. I should confirm it is never null before relying on identical behavior. The same cleanup is going into the other files: doubled ToUpper calls, casts around `PWConstants.IDOK`, and the `MainWindow` cast. That assumes those members already have the right types, which the build will confirm. A test should check that model names still match case-insensitively and that the in-scope instance IDs come out the same as before.